In the scheduler service installer, the local variable that holds the settings read from the default config file is named `Defaultsystems`. That name breaks the usual lowerCamelCase convention for locals, and it does not say what the variable holds. It should get a clear conventional name, with behaviour left exactly as it is.

Today the code deserializes the primary config at `configPath` into `systemSettings`. If that result is null or its `InstallationFolder` is blank, it deserializes the default config, built from `settings.GetConfigFilePath(false, true)` plus `ServerSetup.Configuration`, into a local named `Defaultsystems`. It then copies that object's `InstallationFolder` into `GlobalContext.Properties["InstallationFolder"]`. The name is PascalCase, which reads like a type or property. It also hides that the variable is a second `SystemSettings` instance, the fallback counterpart of `systemSettings`. I'll rename it to `defaultSystemSettings` so the two sit side by side clearly.

This is a pure rename of a method-local variable, declared once and used only in the else branch, so nothing outside the method is affected. I'm deliberately not touching the logic, including the unguarded dereference of the fallback result. Tests don't need to change. If there's any coverage here, it should still confirm that the fallback branch sets the InstallationFolder property from the default config.